QDbMessage currently holds only a message class and number, so it cannot carry the rest of a message: its type, the four substitution values, the model object and property it concerns, its area, its text, documentation and view information, suggested corrections, and a default for missing documentation. Messages should be able to carry all of this so callers get the full picture.

Right now the partial class declares only mClass, defaulting to "R9E", and mNumber, defaulting to 0, next to a key table whose comment says keys are three-digit zero-padded strings because Text and Details pad Number to three. That identifies a message but keeps nothing about a particular occurrence of it. I add private backing fields for the type (QDeMessageType), MsgV1 to MsgV4, the related QDbModelBase object and QDpPropertyBase property, the QDeAreaType area, the text, flags for whether documentation exists, whether it is shown immediately and whether a view exists, and an ArrayList of corrections. I also add a constant holding a default GLOBAL_BODY fragment saying no documentation is available for the message.

Plain fields in this part suit a partial class. Whatever properties or constructors use them probably live in another part and still need checking. The new fields start uninitialised, so code that reads them must cope with Nothing for the strings, the model object and the corrections list. A test should check that a message without documentation yields the default text.